The equipment info dialog computes its skill-rate percentage through a stale attribute lookup, an integer-cast enum value that no longer matches the current attribute API. The displayed rate should use the UWSR attribute so the dialog builds and shows the correct percentage.

Right now totalRate is BaseUWSR plus GetBaseAttributeByType((int)_AvatarAttributeType.Attribute_41_OWSR) times equipment.Skills.Count, then rounded to a whole percent. The comment above it describes the intended formula as a per-skill attribute added to BaseUWSR. But the lookup uses an older enum name, Attribute_41_OWSR, and casts it to int, which is unclear and probably no longer matches the attribute API. Other UI code is also moving to typed enum arguments, for example GetStatsValue now takes a _StatsType value directly.

So the fix is to pass AvatarAttributeType.UWSR straight to GetBaseAttributeByType, without the cast. I still need to check that this overload exists and returns a fraction like 0.02. The rest stays as it is: the formula, the rounding with Math.Round times 100, and the format string. An equipment with zero skills should show BaseUWSR alone. A test should pin the comment's example, 0.05 + 0.02 × 3, displaying 11.